The app's first-chance exception logger can feed itself. If writing the log throws, for example because the log folder can't be created, that failure raises another first-chance exception, and the handler runs again while it is still running. This can flood the log or loop. Errors hit while saving the log should be ignored quietly and never logged again.

Right now the FirstChanceException handler builds a message and computes the UnHandledException directory path. It then calls Directory.Exists and Directory.CreateDirectory outside any try block, and only after that does it wrap File.AppendAllText in a try/catch that swallows errors. Any exception thrown while creating the directory or appending the file is still a first-chance exception, so the same handler fires again, nested inside the first call. If the disk or folder is the problem, each nested call fails the same way. The result is unbounded re-entry and probably a stack overflow, and a CreateDirectory failure also escapes the handler entirely.

I'll add a [ThreadStatic] static bool. The handler returns at once if the flag is set, sets it on entry, and clears it at the end. Making it thread-static means only same-thread re-entry is blocked, and exceptions on other threads still get logged. I'll also move the directory check and creation inside the existing try so those failures are swallowed too, and the flag reset after the catch is always reached. A try/finally would be stricter, but the StringBuilder and path work before the try shouldn't realistically throw. A test should make the log directory uncreatable or the file unwritable, raise an exception, and check that the handler runs once per thrown exception, does not recurse, and that logging works again afterwards.